When a pet owner confirms withdrawing a vet-visit claim and the withdrawal submission fails, the screen gets stuck: the loading indicator never goes away, no message appears, and the user can't tell what happened or retry. Failures during withdrawal should instead tell the user that something went wrong, with the underlying message, and the loading indicator should always be hidden afterwards, whether validation fails, the withdrawal succeeds, or it throws. Successful withdrawals should still navigate to the claim-canceled screen as they do today.

Right now the confirm handler shows loading and then runs ValidateProperties. If that passes, it writes "FIN" and the chosen reason's SummitCode into the shared AnalyticsParameters and tracks pet_claim_cancel_confirm. It then awaits SubmitClaimWithdrawal and navigates to ClaimCanceledView. HideLoading runs only at the end of the method. So any exception from the submission or the navigation escapes the method and skips HideLoading. The user is left behind a spinner with no feedback, and the exception is probably unhandled in an async command.

The fix is to wrap the validation and submission block in a try/catch/finally. The catch reports the failure through _navigationService.ShowErrorAsync with ex.Message. The finally always awaits HideLoading. I'm catching System.Exception broadly on purpose. At this point any failure should surface as a dialog rather than crash or hang, and the service's specific exception types aren't something I want to depend on here. I'm keeping the confirm tracking ahead of the submission, so the event is still recorded even when submission fails. The analytics parameter writes also stay as they are. ShowLoading stays outside the try, so a failure there behaves as before.

One edge case: if the failure comes from NavigateAsync itself, the withdrawal has already gone through, yet the user still sees an error dialog. That is acceptable for now, but worth noting. Another: ShowErrorAsync is awaited inside the catch, so HideLoading runs in the finally only after the dialog call returns. Tests should check three cases. A failing validation still hides loading and never calls submission. A throwing SubmitClaimWithdrawal shows the error with the exception's message, does not navigate, and hides loading. A success path navigates and hides loading exactly once.